There is no test yet for the item crate that a pizza delivery throws from day 2. We want one that plays a day 2 run past the tutorial's shop and equip steps and checks four things: the crate appears once the delivery completes, it lands 4 above the ground, the player can drive over and collect it, and its item shows up on the HUD for the day's results. Without this, a regression in that reward path could slip in unnoticed.

The test day scene gives the pizza delivery an item crate prefab, but that prefab is a bare object. It has no "PickupItem" tag, no trigger and no ItemPickup component, so nothing thrown could ever be collected. The crate comes to rest 4 above the ground, so I'll build it with a trigger sphere of radius 4.5, which is large enough to reach down to the player. The sound helper also fills its clip array with nulls. The crate path probably plays sounds, so I'll switch to silent one-second clips created per category rather than guarding against null further in.

The test builds day 2 and advances the tutorial until it reaches NoobOfferWaitDay2, because crates only start coming after the shop and equip steps. It sets the collector radius to 3, runs until the delivery completes, and then waits for an ItemPickup to appear. While in flight the crate's collider should be disabled. Once the collider is enabled, the crate's y should be 4 to three places. On day 2 the camera is turned 180 degrees, so pressing Down steers the player north toward the crate. The test then checks that the crate is destroyed, that InvItemsPickedUp is 1, and that InvItemPickedUpItem has ItemData. The timeouts are 8, 2, 2 and 5 seconds, which should leave the flight enough room.